The news-and-events admin page builds its event rows with edit and delete buttons whose visibility compares the boolean permission flags against true. The comparison is redundant and reads awkwardly. The code should be tidied so that it states the intent directly. Rendered output and behaviour for users with or without edit or delete rights must not change.

The loop in Admin_newsandevents writes one table row per event. Each row has a hidden serial number cell, the description, an edit div, and a delete div. The edit div's display style comes from AllowEdit == true and the delete div's from AllowDelete == true. Both flags already act as booleans, so comparing them to true adds nothing. Using the flags directly in the ternaries expresses the same condition more plainly. This fits the other small clean-ups going on alongside it, such as reusing a computed date and passing char literals to Split.

I am limiting this to the redundant comparison. The other oddities in the same markup are a separate concern: the invalid width=10% inline style, and slno being concatenated into the onclick without encoding. Changing them here could alter rendering. A test only needs to check that the row HTML is identical to before, showing "block" when a flag is set and "none" when it is not.